The Strange Syringe, Friend Spawner and Smile Cannon have no round-level tests yet. Without them, a regression could ship unnoticed. We need tests that pin down how each item should behave in a round. The syringe should make the user an infectious zombie whose held bite turns a crewmate into a brain jar, with the zombie state ending when the ship leaves. The Friend Spawner should revive a dead crewmate ahead of the caller. When nobody is dead, it should summon a masked only on levels that have one. The Smile Cannon should protect for a minute and leave only a brief sticker on a smiled player.

The test class already drives rounds through helpers like StartRound, Frames, Grab, Spawn, Use, Aim and SwitchSlot, and it reads the on-screen text through OnScreen. Its earlier tests check a zombie state by looking for "ZOMBIE" on screen and checking that voice chat is not muted. I can write the new tests the same way: each one starts a round, places players, spawns the item by its display name, uses it and checks the outcome.

The syringe's bite is an interact that is held, not a use. The helpers can press the use input but have no matching helper for interact. So in the shared helper file I will add one built the same way as Use. It sets the Interact action's control to down or up, and on press it calls the player's private Interact_performed with a callback context that carries that action. This keeps the test on the game's real input path instead of calling item internals directly. For the syringe test I put the crewmate 1.5 units in front, use the syringe, and expect "INFECTIOUS ZOMBIE" on screen. Then I aim at the crewmate's upper body, hold interact for 60 frames and release. I expect exactly one CrewGear of kind BrainJar, with a grab tooltip naming "Crewmate", lying within 1.5 units of the crewmate. After ShipHasLeft and a couple of frames, "ZOMBIE" should be gone from the screen. That pins the end of the zombie state to the ship leaving.

For the Friend Spawner I kill the crewmate with KillPlayerServerRpc and then use the spawner. The crewmate should no longer be dead, should have 50 health, and should stand at z above .5, which is in front of the caller at the origin. The spawner's CrewGear should report IsSpent. The second spawner test covers the other branch. With nobody dead on a plain level, the item must not be spent, so a wasted use costs nothing. On a round started with MaskedPlayerEnemy in the level, the same use should produce exactly one masked whose targetPlayer is the local player. This checks both that the fallback depends on the level having that enemy and that the masked goes after the caller.

The Smile Cannon test needs an enemy that deals contact damage. I start a round with HoarderBugAI and spawn one at z 8 through SpawnEnemyGameObject. I grab two cannons and fire the first at the enemy, then switch to slot 0 and fire the other at the crewmate. Firing from both slots checks that each cannon works on its own.

After 20 frames, a collision with the local player should leave health at 100, and the crewmate should carry a child named "Smile Cannon sticker". Then I step 61 frames, which is probably about a minute of game time given the 1f step argument. At that point the sticker should be gone and the same collision should bring health down to 80. That shows the protection runs out and the enemy's normal damage comes back. The 80 depends on the hoarder bug's damage and needs a check against the game's value.

Edge cases I want covered: a spawner use with no target must not spend the item, and the masked must appear only where the level has one. The bite works only when held, so pressing and releasing is tested as separate steps. The syringe test must release interact at the end so later tests do not start with it held down. The tolerances are kept loose on purpose so that small position changes do not break the tests.